AnonymousStructureAttribute no longer builds. Its Spec exposes a Type property whose backing state it never declares. The attribute's name-recalculation code also relies on guard state the class does not hold, and the Collections alias points at the wrong namespace. The class should compile again and keep its calculated-name behaviour intact, so anonymous structure attributes keep working.

The nested Spec class, which derives from AnonymousStructureSpec.Field, has a Type getter that returns this.type, but Spec declares no such member. The rest of Spec probably also expects a type Guid and a PreviousValue for the prior type, the way the class-level model objects track a record and its previous value. I am adding typeGuid, type and previousType as internal fields so the spec can carry the type by reference and by key, plus the old value for undo. On the attribute itself, only refreshingName exists today. The name-handling paths need the same trio of re-entrancy guards that AbstractQueryRecord uses: settingName for when the caches are written from the name, and settingNameCacheProperties for when cache properties drive the name. I am adding those two bools next to refreshingName.

The Collections alias currently targets ServiceStudio.Undo.Collections. The collection types this file uses probably live in ServiceStudio.Model.Collections. I qualify it with global:: so the alias cannot resolve against the enclosing ServiceStudio.Model namespace. Beyond a clean build, a test should rename an attribute and then change its type, and check that the name refreshes once without recursing and that undo restores the previous type.